Opening an app link (shipment or invoice detail, profile, notifications) behaves wrongly. The comments say the target page should open only when the user is signed in; otherwise it should be kept and shown after the next main page load. In practice the page-opening work seems to start at once, even when nobody is signed in, and before any open popups are closed. Links should open their page only in the signed-in case and only after popups are dismissed. Signed-out users should see it after signing in.

Each link handler calls SetRedirectPage with the result of calling Instance.ShipmentDetailAsync, InvoiceDetailAsync, ProfileAsync or NotificationAsync. So the method is already running, and its Task is already hot, before SetRedirectPage checks whether the app page is a NavigationPage with a signed-in CurrentUser. In the signed-in branch, the later `await openPage` only waits for work that has been under way since before PopupNavigation.Instance.PopAllAsync ran, so navigation can race the popup teardown. In the signed-out branch the navigation has still been started, even though the intent is to keep redirectPage for later.

The fix is to stop handing over a started Task and to hand over something that starts it on demand. I'll change the parameter to Func<Task> and invoke it only where the old code awaited it, after the popups are popped. Call sites become lambdas. The simple alternative of awaiting inside each caller would copy the signed-in check four times, so a delegate keeps the decision in one place. The long.Parse(id) inside the detail lambdas now runs later. The second argument, the Get...Page call, still builds its page eagerly, which is fine because that page is only the stored redirect. If any other caller of SetRedirectPage exists in the file, it needs the same lambda wrapping. The shouldLogOff path needs a look to confirm it doesn't expect openPage to have run.

Tests should cover a signed-out app link: no detail, profile or notification navigation happens, and the stored page appears after login. A signed-in link with a popup open should have the popup closed before the target page is pushed.